In turret-defense games, a truck that a member's machine creates from the leader's launch message does not carry the leader's truck id. So later messages about that truck cannot find the right one on members. Each launched truck should share its id and board row across machines.

The launch-message handler unpacks its argument array with the rows-scrolled count from position 2 and the truck id from position 7. The caller probably passes them the other way round, which would mean the id goes out wrong and the receiver's row is off. I still need to check the call site to confirm the order. When a member builds the vehicle on receipt, it sets the skin, scale and position but never the id. The leader also creates each new truck without assigning an id. So nothing ties the two copies together.

I'll make the unpacking match the caller's order and set v.Id from the received TruckID. On the leader, each launched truck gets Vehicle.NextId++ right after construction, so ids are unique per launch. A test should launch two trucks and replay the leader's messages as a member. It should assert that each original has exactly one other truck with the same Id and BoardY.